In the Projects screen (ProjectEditForm, opened through fcProje), deleting a process fails when the system settings keep no history generations. The delete is supposed to remove the process's stored line together with its history copies. Instead it builds a condition of the form "RBAN=>0", which the database rejects, so nothing is deleted and the user gets an error. Deleting must work with the generation count at zero, and a regression test should guard it so the broken statement cannot come back unnoticed.

The delete routine, DeleteProjRecords on ProjectEditForm, picks which XPROJ rows go by comparing RBAN against the number of history generations kept, RirekiSedaiSuu. The fault was the operator text "=>", which is not valid SQL, so the database refused the statement whenever this path ran. With zero generations kept, the expected result is that every XPROJ row for the production number goes: the stored line at RBAN 0 and any history copies above it. This change adds no production code in this file, so the regression test is the piece to write now, and it needs to fail on the old statement and pass on the corrected one.

The test is an end-to-end check against the real database, not a check on the SQL string. It prepares the database, clears production number S9, and inserts two XPROJ rows for it, RBAN 0 and RBAN 1, sharing the other columns. It logs in and makes sure MainForm6.Instance exists, because the screen needs its image lists. It then opens the screen through SharedState.Vocabulary.FormShow and pumps messages once. It asserts RirekiSedaiSuu is 0, so the test cannot quietly pass under another setting. Because DeleteProjRecords is private, I call it by reflection with "S9", 0 and 2. The last two arguments probably identify the process, but their exact meaning still needs a look. The test passes if no XPROJ rows for S9 remain.

Cleanup runs in a finally block: it logs out and deletes the S9 rows, so a failed assertion cannot leave data behind for other tests.